The category test takes its main category from whatever top-level row already sits in SposCategory. On a fresh or different database that row may be missing or unsuitable, so the test is fragile. It should create the main category it needs, and be able to run without one.

Right now the helper builds its own top and second-level rows in the given table with Db.Unique names. But it gets main from "select min(ID) from SposCategory where ParentID=0", which is whatever root row the database happens to hold. If SposCategory has no root rows, that query probably yields nothing usable. If it does have one, the test depends on shared data it never created. It also cannot cover the case where no main category is chosen.

I'll build main the same way as top and second: insert a root row into SposCategory with a Db.Unique("主分类") name and read back last_insert_id(). I'll do this only when the scenario's mainCategory flag is set, and use 0 otherwise. mainCategory is probably a parameter of this helper. Its callers, and the later steps that use main, still need a look so that the 0 case really means "no main category". A test should check both branches.